When a user applies a Quick Call Rule such as "Always send X to voicemail" and their stored personal rules file on the server is corrupt or cannot be parsed, the client is asked whether to go on without the stored rules. If the user answers No, the client crashes on an unhandled exception. Answering No should leave the stored file exactly as it is. The user should get an error toast saying that the rule could not be made, and the client should keep running.

Quick Call Rules load the user's stored PersonalRules.xml before adding a new rule. If that file is malformed, for example cut off mid-element, the user is prompted about carrying on without the stored rules. Today, declining that prompt lets the read failure escape as an exception, and the client dies of the throw. I want the No path to end the operation cleanly. Nothing is written back to the server, so the broken file is kept and not replaced with a file holding only the new rule. The user should see an error toast naming the rule, with text along the lines of "Always send Zed Zane to voicemail" could not be made. Execute still returns true, meaning the action was handled, so callers don't treat it as a fault.

Toasts are shown on the main form's thread, so the production fix probably routes the failure through the Toaster instead of throwing back up the call stack. Catching the exception somewhere higher would hide the cause and would not give the user a message tied to the rule. I still need to check how the prompt's Yes branch behaves. That is a separate edge case, and this change should not alter it.

The test should pin down the whole sequence. First, store a truncated "<PersonalRules><Rules>" for alice. Next, create a minimal PrimeForm with a live handle and touch Toaster.Instance so toasts have somewhere to show. Then run AlwaysSendDirectlyToVoicemailQuickCallRule.Execute, pump messages until the MessageBoxForm appears, and answer No. Finally, assert that an open form's control tree contains the "could not be made" text and that the server file is byte-for-byte unchanged. Cleanup closes stray forms and destroys the PrimeForm's handle so other tests aren't affected.